Two local names in the sync code mislead readers. The counter that triggers a message-loop pump during the ungrouped-element loop is named as if it counted property parameters written and sleeps. The character used when building the log-file link in the completion dialog is called a "blank" and written as a bare number. Please rename both so each says what it holds, without changing behaviour.

Inside the single transaction that handles ungrouped and grouped elements, the counter `propertyParamsWrittenAndSleep` goes up once per element pass. When it exceeds 200 it calls `System.Windows.Forms.Application.DoEvents()` and resets to zero, so the pump happens every 201 elements, as the existing comment says. Nothing is slept and it counts no parameters, so the name is wrong. I'll call it `elementsSinceDoEvents` and keep the `> 200` check and the reset exactly as they are, so the timing doesn't move. Later in the method, `blankChar` is `(char)160` and replaces spaces in the log file name so the command link wraps only at the spaced-out backslashes. I'll rename it `nonBreakingSpaceChar` and write it as the literal `'\u00A0'`. That is the same U+00A0 value, just readable, and it matches the comment above it.

Both variables are locals, so nothing outside these spots should need changing. I'll still search the method for any other use of the old names before building. There is no behaviour to test. If anything, a check that the link text still holds U+00A0 where the path had spaces would pin the equivalence.